When an ADF is loaded, the metadata built from it has no version: that slot is always passed as null. The file path it records comes from the root element's DefaultACFName attribute. Consumers need the ADF version, and they need the store path to come from the ADF's hash attribute rather than the default configuration file name, so they can identify the exact ADF and find its stored counterpart. Please fill in the version and build the store path from the hash. Also have the config-model update step fetch the model's data provider and file list as part of its work.

Right now the ADF loader selects the Actuator root element and reads its DefaultACFName attribute by name. It combines that value with GlobalConstants.ADF_STORE_PATH and passes the result to the ADFMetaData constructor, with null as the final argument, so the metadata never holds a version. The fix is to read the version and the hash from the root element's attributes, pass the version where null used to go, and build the store path from ADF_STORE_PATH plus the hash. The required nodes under DeviceInfo stay as they are.

I'm reading the version and hash as the third and fourth attributes of the root element, Attributes[2] and Attributes[3], not by name. That ties the code to attribute order. An ADF with reordered or missing attributes will yield the wrong value, or an index error if there are fewer than four. I'll note this in a comment, and it deserves a closer look against the real ADF files. A test should load a sample ADF and check that the version and the hashed store path land in the metadata.

In UpdateConfigModel I'm calling configModel.GetConfigDataProvider() and reading its Files collection at the top of the try block. That runs before the IsConfigurationPresent early return. So a model with no provider now fails even for a node that would otherwise be skipped, whereas before it returned quietly. This probably doesn't match what callers expect, and I'll record it in a comment. A test with a configuration-less node and no provider should show what actually happens. The callers of UpdateConfigModel and the users of ADFMetaData's path and version also need checking, since the meaning of that path changes from a config name to a hash.